Two code paths that read from the loaded Epic chart (building attributes with the patient's first name, last name and facility, and working out analysis document types) run without confirming the current session may access that chart. They should enforce chart access before any chart data is used.

Today, in both places, once `EpicChart != null` the code goes straight to the chart's data. The first builds an attributes collection from `PatientFirstName`, `PatientLastName` (falling back to "Unknown") and the facility name. The second starts choosing `analysisDocTypes` based on `EpicChart.FacilityNumber`. Neither branch checks whether the calling session is entitled to this chart, so anyone who reaches these methods with a chart loaded gets its patient details back. I'll call `validateSessionHasAccessToChart()` as the first statement inside each non-null branch. That way the check happens before any field is read, and a null chart skips it exactly as it skips everything else.

I prefer calling it at each point of use rather than once wherever `EpicChart` gets assigned. These are the paths that expose data, and a per-use check also covers a chart that was set earlier under a different session. I still need to look at how `validateSessionHasAccessToChart` reports a failure, probably by throwing, and confirm that callers of these two methods handle that.

Tests should cover both sides. With a session that has no access to the chart, each method should fail before any name, facility or document-type data comes back. With a session that has access, output should be unchanged. With a null `EpicChart`, there should be no validation call and the behaviour should stay as it is now.